The helper in the card database access layer that queries every set table and collects the matching rows is more verbose than it needs to be. It has single-use temporaries. Tighten it so it reads cleanly and returns the same results as today.

GetQueriedDataRowsTuplesList walks this.tablesLookup and runs Select(query) on each table. For every table it builds a tuple of the table's CardSetID and the selected rows, then appends it to a list sized to the lookup's Count. Two locals add nothing. nTables is read once, only to size the list. foundSetIDandRows holds a tuple only to pass it straight to Add. I can inline both: pass this.tablesLookup.Count directly to the list constructor, and hand the tuple literal straight to Add.

I keep the foreach and the explicit capacity instead of rewriting it as a LINQ Select/ToList. That keeps the loop easy to step through and keeps the preallocation. Behaviour must stay identical: same element order, same capacity, same tuple contents, and empty row arrays still produce an entry. An existing query test that checks each set ID maps to its rows should pass unchanged. The other files changing alongside probably need their own look.